When the Parse server stops answering, linking a Facebook account or loading Facebook friends should end as a plain failure. The account must not be marked as connected, no exceptions should surface, and a later retry must still work. Separately, when Ann sets a better score on another device, her first device should load that server result on its next start rather than its older local cache.

The Facebook paths, syncFBAccountToParse and loadFacebookFriends, wait on Parse queries. If a query never completes, the coroutine probably either hangs or goes on as if it succeeded. Either way it can leave isParseAccountConnectedToFacebook reporting a link that never happened, or throw once the task is finally read. I want a query that times out to be handled like any faulted or cancelled task. The flow should back out cleanly and leave state as it was, so the next attempt starts fresh. I prefer this to per-call-site special cases because both paths should fail the same way. The nick revert in the input dialog on a failed save follows the same idea. Other Parse waits probably need the same treatment, and I still need to check them.

The test turns on ParseServer.unreachable and starts the sync, then waits 25 seconds and checks that the account is not connected. It then turns the server back on and checks that a retry connects within a few frames. Last, it loads friends while the server is unreachable. A finally block resets the flag so later tests are not affected, and EngineHost.exceptions must end up empty. The score case saves 600, restarts as Ann, waits up to 10 seconds for hasLoadedDataFromParseFirstTime, and expects level 1 to read 600.